The accountant pack's notes on Section 179 vehicle deferrals do not say which vehicles each note covers. The passenger-auto note and the low-business-use note should each name only their own vehicles by description, so the accountant can tell which assets each note is about.

DataService builds the accountant pack notes from an AssetDepreciationReport, and each of its Lines carries the Asset and a VehicleDeferral value of type Section179VehicleDeferral. I want a small private static helper that takes the report and one deferral kind. It filters the lines to that kind and joins the asset descriptions with commas. Filtering by kind, rather than listing every vehicle that has some deferral, keeps the two notes from naming each other's vehicles. A blank or whitespace description becomes "an unnamed vehicle", and other descriptions are trimmed. If no line matches the kind, it returns "no vehicle", so the sentence still reads properly.

The note-building code for the passenger-auto and low-business-use items then has to call this helper. That code is probably elsewhere in this partial class and still needs a look. A test should cover a report with both kinds and check that each label lists only its own descriptions in line order. It should also cover a blank description and the case where nothing matches.